When the drop-down's dataset values are filled a second time, the new values are appended after the old ones. Both the visible items and the parallel value list keep growing and show duplicates or stale entries. Each fill should replace the previous contents so the list matches the current dataset.

SetDatasetVals resets actualValueIsInDSValList and then walks the incoming list, appending to MatchValue.Items and to DSValues. Neither collection is emptied first, and the comment on DSValues even says values are never cleared. Calling the method again leaves old items in place and adds the new ones after them. The lists stay aligned index by index, but the user sees stale and duplicated options. I'll clear both MatchValue.Items and DSValues at the top of the method, next to the flag reset. Clearing only one would break the rule that one selected index addresses both. I'll also update the DSValues comment to say the lists are cleared on each fill.

Clearing the items probably drops or changes the current selection, and that could fire a selection-changed handler. That still needs a look. A test should call SetDatasetVals twice with different lists and check that both collections hold only the second list, in the same order and with the same counts.